The Performance Analysis collect source has been renamed in the `CollectSource` enumeration. It now follows the same "SS" prefix as the SQL Profiler and SoSSE sources. The SQL collection criteria form still refers to the old name in every place that branches on the source, so it no longer builds against the updated enum.

The form's code needs to use the new name. The criteria UI must build again and must behave exactly as before when the Performance Analysis source is selected. That covers chart refresh, snapshot handling, date lists, tooltips, counts and the help topic.

This form branches on `FSource` in many places, and each branch has a case for the Performance Analysis source, currently written `CollectSource.PA`. Those branches cover:
- refreshing the chart when the start or end date changes, but only when `ucCriteriaPA1.IsPAAllReady` is true and a source date exists;
- the connect-time repository check guarded by `UseConnectionAction`;
- clearing state, where PA falls through together with `SSSQLProfiler`;
- picking the total snapshots, and adding selected snapshots after `GrabInputValues`;
- the readiness flag;
- refilling the date combo from the "PALaterDateTime" key values;
- the tooltip built from `GetSelectSnaphotsPA`;
- the "N (View)" count text;
- mapping to `HelpTopics.SQL_from_Performance_Analysis`.

None of that logic needs to change. Only the enum member name it switches on does.

The cause is that the member has been renamed to `SSPA`, matching `SSSQLProfiler` and `SSSoSSE`. With `PA` gone, every one of these case labels fails to compile. The fix is a straight rename of each label. The bodies, fall-through order and help topic mapping stay as they are.

I could instead put `PA` back into the enum as an alias with the same value as `SSPA`, which would leave this file untouched. I don't want that. Two names for one source invite mixed use. Also, in C# a switch that ever lists both names as separate cases fails to compile because of the duplicate label, so the alias would quietly constrain future edits. One name used everywhere is cleaner. The comments that mention "PA" describe the feature rather than the identifier, so I'll leave them.

I need to handle the stacked case carefully. `SSPA` shares a block with `SSSQLProfiler`, and the comment there says the last argument is true only for SQL Profiler. So inside that block the code tells the two sources apart by comparing `FSource`, probably against the profiler member. I need to check whether any of those inner comparisons name `PA` directly. If one did and I missed it, the build would catch it. I'll make sure every comparison in the file is covered, not just the case labels.

Other files must change alongside this one. The companion criteria code compares `FSource == CollectSource.PA` in a combined condition and has several PA cases, so it needs the same rename. In that file, `ReturnType.Complete` is also becoming `ReturnType.Content`, so that enum has changed as well and every consumer of it needs updating. Something else still needs a look: whether `CollectSource` values are ever persisted or parsed by name, for example in saved criteria or settings. If so, stored "PA" strings would no longer map to a member, and a compatibility mapping on read would be needed.

For testing, the main check is that the whole solution compiles. The behaviour tests should select the Performance Analysis source and confirm the following:
- a date change refreshes the chart only when the PA control reports all ready;
- resetting clears the selected and total snapshot lists;
- the selection count reads as the number followed by " (View)";
- the date combo fills from "PALaterDateTime";
- help opens `SQL_from_Performance_Analysis`.

A regression check on the SQL Profiler source is also worth keeping. It shares a code path with this source, so the test should confirm it still passes its own flag in the clear path and shows its own help topic.